The bolt's nominal tensile and shear strengths (Rnt, Rnv) come out a thousand times too large. The strength is stored in kN/m², while the results are meant in newtons from N/mm² and mm². This inflates capacities and makes ratios look unsafely low.

Right now the BoltResult constructor multiplies info.fub straight by info.Ab. For Rnt the factor is 0.75. For Rnv it is 0.450 or 0.563, depending on DişKaymaDüzlemiİçinde, and the result is also multiplied by nsp. But fub is held in kN/m² and Ab is in mm². One N/mm² equals 1000 kN/m², so each product is 1000 times larger than the newton value the rest of the checks expect. The fix is to divide fub by 1000 at this point, which puts it in N/mm² while the stored unit stays as it is. Changing the storage would ripple into every other place that reads fub. I'll also update the summary so it records the units.

Other places that read info.fub or compare against Rnt and Rnv may carry the same mismatch, so they still need a look. A test should build a bolt with a known fub in kN/m² and Ab in mm². It should then assert Rnt and Rnv in newtons for both thread cases and with nsp above one.